The diagram hyperlink writer reads its metadata with hard-coded string keys: "DiagramParagraphId" and "DiagramDataModelFile". If whoever writes these values spells a key differently, the lookup quietly returns the wrong result and diagram hyperlinks and tooltips break. The reads should use the same shared key definitions as the rest of the Word filter, so readers and writers stay in sync.

In this writer, two places pull values from the IMetaDataContainer by literal string. The branch that builds a DiagramPoint reads the diagram id with "DiagramParagraphId". SetHyperlinkClickEntity reads the model file name with "DiagramDataModelFile" and uses it to find tooltip paragraphs grouped by file name and diagram point id. Nothing ties these literals to the code that stores the metadata. A rename or typo on either side fails silently: GetMetaData probably just returns nothing, and then the diagram point or tooltip lookup misses.

I plan to switch both reads to DrawingMLConstants.DiagramParagraphIdMetaKey and DrawingMLConstants.DataModelFileMetaKey. I still need to check that those constants exist and hold exactly these strings, or existing documents' metadata will stop matching. I'll add an explicit using for the Constants namespace. The file already has a relative `using Constants;`, so it may be redundant, but it is harmless. The code that writes these keys should probably use the same constants, and that needs a look. A test should confirm that diagram hyperlinks still resolve their diagram id and tooltips after the switch.